The tuning shop's paint gacha does not work. In the test scene its button cannot be tapped, and the gacha system sends no request for paint draws. Players should be able to open the paint gacha, draw a paint for silver, and see the drawn paint in the result box. A test should cover this flow end to end.

Right now ZpGachaSystem sends requests for only two gacha types: total and skill. Paint gachas fall through and nothing goes to the server. The network layer has no send call for CMD_PacketCSRqGachaPaint and no handler for its reply. The test scene's PaintRow wires the paint check boxes but not the gachapon button, so no test can reach the dialog. The fix follows the pattern the code already uses. I add a send method like SendTCP_Tuning_BuyPaint, with a waiting circle. I add a reply case that checks the return code, refreshes goods, and broadcasts ConfirmPaintGachaResult. I route PAINT_NORMAL_GACHA and PAINT_HIGH_GACHA to it by casting the gacha type. I also name the row button "PaintGachaBtn" and tap it so the scene can drive it.

The test starts in the lobby with Lobby(false). It opens the tuning shop and the paint gacha and waits for the silver button to be active. It taps silver and waits for prefabMessageBoxGachaResult, which has to wait through the draw animation. It then pins down three things: the request appears in the log, the result shows the name from ZpItemDB for item 20900100, which is probably the paint the test server hands out, and the log has no exception.